Several fields in the fire and paramedic script have long, meaningless names. These include the paramedic menu choice, the vehicle model fields used when spawning station cars, and the flags that stop the menu caption handlers being added twice. Reading the menu, camera and caption code means tracing each name back to find what it holds, which makes changes risky. I want these fields to have descriptive names that say what they hold, with no change to gameplay. Menus, teleports, spawned cars, cameras and captions should all behave exactly as they do now.

The paramedic flow rests on one int field with an unclear name. The three menu branches set it to 0, 1 or 2 and then call missionMods3. That method uses it to choose the teleport, load-scene sphere and car branch. nextPosCamera2 uses it to choose a camera heading and teleport spot, and also as the index into the camera position array. finalCamera uses it to choose the caption text. The existing comment already says it must stay between 0 and 2 because it is an array index. Its role is plainly "which paramedic option was picked", so I'll call it paramedicMenuIndex. That matches the stationMenuIndex and vehicleMenuIndex fields that already sit beside it.

The vehicle spawning code creates cars from four model fields that also have unclear names. I'm naming them after the slot they fill: unit1VehicleModel, unit2VehicleModel, unit4VehicleModel and ladderTruckModel. The caption code in the other file compares the spawned car's Model against these same four fields to pick its text, so those comparisons move to the new names too. The texture fields declared next to them are renamed to match, so a model and its picture read as a pair.

The two bool flags need more care, because the way they are shared is real behaviour. One flag guards adding OnGraphicsTick in the vehicle menu camera; I'll name it vehicleMenuCaptionVisible. The other flag is deliberately shared. nextPosCamera uses it to add OnPhoneGraphicsTick, and nextPosCamera2 uses it to add finalCamera, and the comment says Return in either menu removes the handler and clears the flag. I could split it into two flags, one per menu, but that would change when a handler gets added. It could also leave a station caption and a paramedic caption drawing at once. This task is about naming, not behaviour, so I keep one field and give it a name that admits it serves both: stationOrParamedicCaptionVisible.

I'm also not turning the paramedic index into an enum. It is used directly as an array index into the camera position array, and the menu handlers assign plain numbers. An enum would need casts at each use and would bring no safety to the bounds question the comment raises. Renaming in place keeps every comparison, assignment and index exactly as it is. Other unclear fields in these methods, such as the vehicle array, the camera field and the station index field set alongside the paramedic index, I'm leaving for a separate pass so this one stays easy to review.

Other places have to move together. The field declarations need the new names. So do the caption-string code that compares models and the unit announcement code that builds a phrase from the station and model values. I'm also renaming several other declared fields while I'm there, such as the evacuation percent, encounter pick and equipment menu index. Any other file that reads these fields has to follow, and the compiler will flag any I miss. One thing still needs a look: whether anything saves or looks up these fields by name, such as settings or reflection, since that would break quietly.

Testing has to confirm that nothing changes. The build should succeed with no leftover references to the old names. In game, each of the three paramedic options should teleport to the same spot, load the same scene, aim the camera from the same position and heading, and show the same caption. Each station should spawn the same cars in the same order with the same vehicle captions. Opening a menu, leaving with Return and opening it again should still draw each caption exactly once.